After picking pets in the pet list and confirming with OK, the pet compose screen underneath should come back showing the choice just made, including its compose rate. Players rely on that rate before composing. The growth test should check this before it composes.

Today backDeletLayer removes the top layer and simply reactivates the one under it. So when CPetList closes, the old CPetCompose object comes back as it was, and probably without the chosen pets reflected. CPermanentUI is getting a change: a layer whose CPaneLayer keeps sThisObj_Name is rebuilt through newDynamicLayer with its back names, just as it first opened. The compose should then be rebuilt and read the selection. That is more general than adding a refresh hook to the compose alone.

The test has to fetch the compose again with PlayerHost.Live after the list closes, because the old instance is destroyed. It should wait briefly, up to 2, for resultExplain.text to equal "寵物合成率：[7eff00]100%[-]". The compose click that follows then runs on the rebuilt instance. That also pins down that the rebuilt layer still composes and adds the 302 pet.